The Panasonic HVAC tests each build a simulated bus scan by hand. They construct a PALine from the first external line, fill it with VRF units where unit 0 is the master, push it into the frmExternalPA form, refill the lines tree view and raise InitializePALine. That block is copied almost word for word, and only the number of units changes. The duplication makes the tests harder to read and easy to let drift apart. I want a scan of N units to be one short, obvious step in each test, with the tests' behaviour unchanged.

Two Panasonic tests in this class repeat the same setup. One uses two units, the other one. Each creates a PALine from project.mExternal._linesList[0] and assigns unitsList a hand-written list of PAUnit entries: VRF type, enabled, outdoorUnit 0, indoorUnit equal to idx, only idx 0 as master, empty description. Each then calls InitializeLinesArray and FillLinesTreeView on the form cast to frmExternalPA, and fires InitializePALine through the existing Raise helper with a new MyEventArgs. Only the unit count differs, so this is a clear case for a small private static helper beside Raise.

The helper should take the form, the ExternalPA and a count. It builds the units with Enumerable.Range(0, count), setting idx and indoorUnit to i and isMaster to i == 0, so it matches the hand-written entries field for field. I pass the ExternalPA in rather than the whole project because the helper only needs _linesList. That keeps it narrow, and the call sites already have project.mExternal. I leave a count of zero unguarded. It would produce an empty line with no master, but neither caller does that, and I won't invent behaviour for it. The cast to frmExternalPA stays inside the helper, so callers can keep holding a plain Form. Enumerable needs System.Linq, and the file probably already imports it because the tests call First and Single. That import is still worth a look.

Each call site keeps project.LoadExternalConfigOptions(form) and form.Show() before the scan. The two-unit test then goes on to edit dgv_units row 1, column 5, so its unit order and master flag must come out exactly as before. Otherwise that row no longer refers to the same unit. The one-unit test afterwards looks up the "Allow On/Off from RC_S" BACnet object. That lookup depends on the master unit existing with the same fields as before.

No new test is needed, because the existing assertions already pin the behaviour. Both tests should pass unchanged after the refactor. If either one shifts, the generated units differ from the literal lists they replace.